After a card is swiped, if the host calls clearFields to start over and the user then types a card by hand, the payment still goes out as a swiped card. A typed card should be sent as typed, just as it already is after a declined swipe.

Today isSwipeRes stays true after a swipe until clearPartialFields resets it, and isSwipe copies it. The declined-swipe path goes through clearPartialFields, so a card typed afterwards is treated as typed. When the host calls clearFields instead, the text is cleared, the fields are enabled again and focus is set, but the swipe flags keep their old values. The next hand-typed card is then flagged as a swipe. The fix is to reset isSwipe and isSwipeRes in that clearFields branch. That matches how the fields are reopened and avoids special handling when the card is sent. The comment describing when isSwipeRes resets should name both reset points.

For the test, I turn the existing declined-swipe case into a theory. One case keeps the declined authorization. The other swipes and then calls clearFields. Because clearFields also empties the payment type, the host has to set CreditCardType again before the typed entry. Both cases must show that the card typed by hand is sent as typed.